The command reader in the host is hard to follow. The flag that records whether the final word of a command parses as a number is named `last`, and in the command switch that reads as if it meant "is this the last word". The doc comment on Drag says it moves in steps of 10 pixels, which overstates the step size. I want the naming and the comment to say exactly what the code does, with no change in behaviour.

The command parser splits the input into words. It tries to parse the final word as an invariant-culture float and stores the success in a bool called `last`. Then press, drag, tilt and wait each test `last` along with their word-count and range conditions, such as `number >= 2` for press and `number >= 1` for wait. The name `last` hides what is being tested. Someone reading "words.Length == 2 && last" could easily think it checks position, not parseability. I'll rename it to `lastIsNumber` and update every use in the switch. I'm deliberately leaving the conditions and their order alone, so behaviour stays identical. This is a pure readability pass, like the rename of `bars` to `topBarAnimation` elsewhere in the project and the clearer loader options in the Program summary.

The Drag summary says the touch moves "in steps of 10 pixels". Going by how the remainder of a distance is handled, the last step is probably shorter than 10. The body still needs a look to confirm, but "at most 10 pixels" is the wording that stays true either way. I'll make only that comment change. Because no logic changes, there is nothing new for a test to cover. The existing script runs should still accept "press X 2", reject "press X 1", and reject a non-numeric trailing word for drag, tilt and wait, exactly as before.